The post-game jobs test only checks that one score reaches the prefixed "topfloor" leaderboard. Coins collected and all-time coins are no longer covered since the separate round-results test is going away. The end-to-end test should confirm that every round result reaches its leaderboard with the right value.

Right now the test in JobsServicesTests plays a round and goes through post-game. It checks the coin balance, the social pane and the friend icons. For leaderboards it only asserts that the prefixed "topfloor" board holds exactly one score, and it never checks that score's value. The dedicated SocialTests case that compared topfloor, topcoins and alltimecoins against the round is being deleted. That leaves coin submissions untested, and a wrong floor value would still pass.

I'll read uFuga.BuildVariables.LeaderboardPrefix once into a local and assert three things. The single topfloor score must equal Play.Game.HighestFloorLevelThisRound. The single topcoins score must equal Play.Game.CoinsCollectedThisRound. The alltimecoins board must hold exactly one entry. For all-time coins I'll only check the count, not the value: the balance here comes from more than round coins, so a fixed number would be brittle. Using Single() also means a duplicate submission fails the test. Nothing else in the flow changes, and the test still presses PlayAgain afterwards.